The flag recording whether the source argument is a file or a directory is named `exist`. That name says the opposite of what the flag means, and a comment is needed to explain it. The name should say what the flag actually tracks, so the processing branch reads correctly. The success-rate calculation also has a redundant cast that should go. Behaviour must not change.

The entry code resolves `source` with Path.GetFullPath. It then sets a boolean `exist` to true and flips it to false when File.Exists(source) succeeds. Later, `if (!exist)` sends a single file to ProcessFile, and the other branch walks a directory. So `exist` really means "is a directory", and the only thing saying so is a comment warning the reader about the name. I'll rename it to `isDirectory` and drop that comment. The same true default, the same flip on File.Exists, and the same `!isDirectory` test keep the logic identical, including the path where neither a file nor a directory exists.

In the success-rate line, `(float)result / (float)total` only needs one float cast. With `result` cast, `total` is promoted anyway, so I'll remove the second cast. The "0.0" formatting and the `total != 0` guard stay as they are. No test should need to change. It is still worth checking that a single file, a directory, and a missing path behave the same as before.